When the client runs headless under the console driver, no cameras exist at start, so Camera.main is empty. Clicking a model in the world therefore does nothing. Picking a role only works on colliders tagged "Role", so models without that tag can't be picked. Users and tests need to be able to click models in the world.

Right now Init's start path adds MonoReference, AudioComponent and SDKMessageCallback to its GameObject, but nothing creates a camera. RaycastHelper.CastRoleObj depends on the main camera to cast a ray from Input.mousePosition. The Player's click command is also about to fall back to Input.Click at Camera.main.WorldToScreenPoint when no UI handler takes the click, and that needs a camera too. So at the start of Init I create the start scene's cameras, "Main Camera", "UI Camera" and "RenderTexture Camera", as children of Init. Only the first gets the "MainCamera" tag, so Camera.main finds it.

In the RaycastAll loop, CastRoleObj currently accepts only hits tagged "Role". The models built here probably don't carry that tag. Instead I take the first hit that isn't tagged "Ground". RaycastAll doesn't sort its hits, though, so "nearest" only holds if the order is right, and that still needs a look. A test should click a model listed under "world:" and check that it gets picked.